Code that asks a core logic trunk for its raw data source interfaces builds the lookup key in several different ways: `nameof` in one place, `ToString` with differently named enum members elsewhere. Every lookup, including the enumerator one, should use a single, consistent key scheme so trunks resolve reliably.

Right now the enumerator loader creates the trunk through `CreateInstance`, registers the logger factory, and then asks for the enumerator with `nameof(RawDataSourceInterfaces.IRawDataSourceEnumerator)`. The other call sites use `ToString()` on enum members. Even those disagree: one asks for `RawDataSource` and another for `IRawDataSource`, although both want the same `IRawDataSource`. Since `GetInterfaceX` matches by string, a trunk registered under one spelling is invisible to a caller using another. I am moving the `RawDataSourceInterfaces` members to one upper-case set (`RAW_DATA_SOURCE`, `RAW_CAPTURE`, `ENUMERATOR`) and making every caller go through `ToString()`.

`nameof` and `ToString()` give the same text for an enum member, so the switch matters mainly for uniformity. The real effect is that the key text itself changes. Trunk implementations that register these interfaces probably need the same update, and that still needs a look. A test should check that the enumerator resolves under the `ENUMERATOR` key. It should also check that when it is null and `parent` is true, the code goes on past the early return.